The customizable logic editor still shows several English strings that are hard-coded in the UI code, so they stay English even when the loader runs in another language. The project tree ("(locked)", "Inputs", "Steps", "Outputs"), the symbol context menu ("Properties...", "Delete"), the parameter rows and their range error, the input/output property page labels and "(none)", and the Input signal / Logic output dialog titles are all affected. These should be localizable like the rest of the application, so translated builds show a consistent interface. Behaviour, layout and values should otherwise stay exactly as they are.

Today this file builds part of its UI from string literals. The tree builder appends " (locked)" to the root text when IsProjectLocked is set and adds child nodes named "Inputs", "Steps" and "Outputs". The symbol control's ContextMenuStrip gets "Properties..." and "Delete". AddParameterRow labels each row "Parameter " plus the row number and puts "(value)" as the first combo entry. Its validator returns "Parameter {0} must be a number from {1} to {2}." The in/out property control uses "Terminal" or "Signal", "Description", "Logic output" and "(none)". The two dialog constructors pass "Input signal" and "Logic output" as titles. None of this goes through resources, so translation cannot reach it.

The resource class that this logic code already uses, CustomizableLogicResources, is being extended with accessor properties. The sibling search dialog is being converted to use it at the same time, so I'll follow that pattern. I'll add Str_Locked, Str_TreeInputs, Str_TreeSteps, Str_TreeOutputs, Str_Properties, Str_Delete, Str_Parameter, Str_Value, Msg_ParameterRange, Str_Terminal, Str_Signal, Str_Description, Str_LogicOutput, Str_None and Str_InputSignal. Each needs a matching entry in the neutral resx, and in any localized resx that exists. Using the same resource class keeps the logic editor self-contained. The application-wide Properties.Resources is the other option, but the trial run form is the one moving onto that. I reuse Str_LogicOutput for both the label and the output dialog title, because they read the same today.

Some strings carry structure that the resource values have to keep. The locked suffix has a leading space that must live in the resource value, or the root text runs together. Str_Parameter becomes a format string with a {0} placeholder, filled with row + 1, instead of concatenation. That lets translators reorder the words. Msg_ParameterRange keeps its three placeholders in the same order: row number, min, max. A translation with a placeholder index beyond the arguments supplied would make string.Format throw, so the resx values must be checked.

One edge case needs care. The parameter combo selects with codes.Items.IndexOf(code), and the logic treats index 0 as "(value)". Similarly, the output signal combo treats index 0 as "(none)". Both rely on position, not on the text, so the localized placeholder does not change behaviour. The one risk is a function code string that equals the translated placeholder, which seems unlikely. The default index stays Math.Max(0, …), as it is now. Control names such as "textBox_Parameter" + n are identifiers, not display text, so they stay literal. The " " separator before the Kisyu name also stays.

The other hard-coded strings in this file still need a look, and so do the files not touched yet. The new resource keys also need values in every culture file, otherwise ResourceManager falls back to the neutral culture.

A test should check that, under the neutral culture, each site shows the same text as before. That covers the tree node captions, the locked suffix, the menu items, the "Parameter n" labels and the out-of-range message for a given min and max. It should also check the property labels and the dialog titles. Switching the UI culture should change them, and the combo selection for "(value)" and "(none)" should keep working.